The order-cancel view model no longer builds. The API client's request options have been renamed and the order status values now live in a single shared enum. The status check, the cancel request and the Clover payment call need to work again. Loader behaviour should match the other pages, and only a still-pending order should be cancellable.

Today the status lookup and the cancel request pass `isCheckSuccess: false` and `isShowDialog: true` to `ExecuteRequest`. The Clover pay call passes `isCheckSuccess: false`. The cancel gate compares the first status entry's `ToOrderStatusEnum()` result with `OrderStatus.Placed`. Elsewhere the client now takes `isShowLoader` and `isBaseResponse`, replacing `showLoader` and `blockPage` in the promo, styles, order-history and OTP callers. The old enum namespaces are also dropping out of `using` lists, so this file's arguments and enum reference no longer resolve.

I'll give the status and cancel calls `isShowLoader: true`, so the user sees progress while these user-triggered requests run. The Clover pay call gets `isBaseResponse: false`, which probably means its response isn't wrapped in the standard envelope, as with the other services that now pass it. The gate becomes `Enums.OrderStatusEnum.Pending`, which I take as the shared enum's name for a just-placed order. I still need to confirm that `ToOrderStatusEnum()` maps the server's placed status to it. A test should pin that a first entry of Pending triggers `CancelOrder`, any other status shows the in-progress message, and a Clover response deserializes without the base wrapper.